Two library bugs need fixing. Looking up the country for the Russian language gives Belarus when it should give the Russian Federation. Automatic splitting in the multi-threaded worker sizes each thread's share from a stale thread count, so work is not divided per the maximum thread count. Both results feed downstream behaviour.

In Constants.GetCountryID, the LanguageRussian case returns CountryBelarus. That is simply the wrong mapping, and the fix is to return CountryRussianFederation. The neighbouring cases, such as Dutch to the Netherlands and Swiss French to Switzerland, map each language to its main country, so the Russian case should follow suit. In the worker, the per-thread share td is computed as (actualMaxCount - index) / threadCount before threadCount is set to maxThreadCount. The existing comment already admits that this uses the old value, and that a first result of 0 triggers a recompute even when maxThreadCount would give more.

I will divide by maxThreadCount instead, so the first share matches the value the reduction loop then works from, and I will correct the comment to match. The loop that lowers the thread count until each thread has at least one item stays as it is.

For tests, I will add an assertion to the countries test that Russian maps to CountryRussianFederation. I will also add an ExecuteAuto case with 64 as what is probably the thread cap and 20 as what is probably the item count. Counting callback calls should give exactly 20, which pins down the case of more threads than items.